The mirror should create its own reflection texture when it is enabled, and its reflection camera should render into that texture during ordinary frames. Today the texture has to be assigned by hand, and the camera only targets it after an explicit Render call.

Right now nothing owns `MirrorReflection.m_ReflectionTexture`, so the J11 test creates it by hand. It then runs a frame and asserts that the camera's `targetTexture` is still null. Only after an explicit `cam.Render()` does it check reversed culling and the target. That test pins the wrong behaviour: a mirror in a scene never gets a texture, and the reflection camera does nothing during the normal frame loop. I'll have `MirrorReflection` build its 256×256 texture with a 16-bit depth buffer in `OnEnable`. That way the texture exists as soon as a mirror is live, rather than being set by whoever touches the static.

The camera side still needs a look. Probably `ReflectionCameraControl`, or the host's per-frame rendering, has to pick up the mirror's texture and render inside `RunFrames`. That render must keep culling reversed only for its duration. Re-enabling a mirror replaces the static texture, and the old one is probably never released, so that needs checking.

The test should create the mirror, run one frame and make no manual `Render` call. It then asserts that the probe saw reversed culling, that `GL.invertCulling` is false again, and that the target is non-null and equal to the mirror's texture. I'm checking non-null explicitly so that the test cannot pass with both sides null.